The UI script still checks the game state against `GameController.GameStates.normal`. Other scripts compare against a top-level `GameStates` enum whose gameplay state is `INGAME`. The UI's gameplay checks should use that same state. Otherwise the scene refresh and the up/down scene buttons fall out of step with the rest of the game.

In `UIBehaviour`, `Update` refreshes the scene when `novoCenario` is set. `SobeCenario` and `DesceCenario` move the scene. All three run only when `gameController.GetGameState()` equals `GameController.GameStates.normal`. The other scripts now compare against a top-level `GameStates` and use `INGAME` for gameplay. `PersonagensBehaviour` uses `INGAME` both in its walk-back check and while waiting to deliver achievements, and `GodsBehaviour` uses it for its click check. So the UI is probably testing a nested enum and member that no longer match what the controller returns. That likely means it won't compile, or the checks never pass.

The fix is to replace all three conditions with `GameStates.INGAME` and leave the rest of each condition as it is: `novoCenario` in `Update`, and the `GetMovendoCenario` guard in the two buttons. I still need to search the project for any other references to `GameController.GameStates` or `normal`. A test should confirm that the buttons move the scene only in `INGAME` and only while the scene is not already moving. It should also confirm that the pending scene refresh waits until play resumes.